The duties test suite drives roster, bank duty, call-out and availability screens end to end through the test host, but two flows have no coverage at all. One is the timesheet: it should show the week's rostered duties, and it should let the user add a duty from a chosen shift and land on the success popup for that week. The other is historical pay period confirmations: they should be shown for the month and year picked in the filter, and clearing the filter should work. Regressions in either flow currently go unnoticed.

The test class already has a style for end-to-end checks. It starts the app through DutiesHost.StartAsync, opens a view model with host.Open, and waits on state with AuthHost.UntilAsync. It runs commands through host.OpensAsync or AuthHost.RunAsync and checks the route and the parameters it hands on. Returning from a popup or picker is faked by calling OnNavigatedTo with GroupsHost.Back and a set of navigation parameters. The timesheet and pay period confirmation screens from the Presentation layer never go through that host, so nothing checks that they load data or move between screens.

Those view models take presenters and navigators, and the test host's service collection does not register them yet. The host already registers the select-unit-status presenter and navigator by hand, with a note that PresentationComponentsInstaller would normally do it but is not in the build. I'll follow that same pattern and add transient registrations for the timesheets, add-timesheet-duty and person-pay-period-confirmation presenters and navigators. Without them the host probably can't build the view models. The test file also needs the PayPeriodConfirmations view-model namespace for the historical filter view model.

The timesheet test opens TimesheetsViewModel. It waits until GroupedDuties has an entry with a RosterItem and IsBusy is false, then asserts that the only roster item is "40001", which should come from the host's canned data. It runs AddTimesheetCommand for today and expects the "AvailableShiftTypes" route. Rather than drive that screen, I'll put an AvailableShift (ID 8813, PostingID 7001, 07:30 to 15:30) into the parameters it was opened with and open AddTimesheetDutyViewModel with them. That is the same parameter-handoff trick used elsewhere in this class. It pins down that the end time is parsed into a TimeSpan of 15:30. It also checks that AddDutyCommand leads to "CommonSuccessPopup" carrying the same SelectedWeek instance under SelectedPostingWeek. Assert.Same is deliberate: the week should be passed through, not rebuilt.

For pay periods, I open PersonPayPeriodConfirmationViewModel and wait for historical items and CanNavigate. I switch SelectedTab to 2, which should be the historical tab, and run FilterCommand, expecting the PayPeriodConfirmationHistoricalTabFilter route. On the filter view model I wait for settings to load and not be busy. I take the first month and year and feed them back as if the pickers had returned them, then assert HasSelectedMonthAndYear. Applying the filter should navigate back, and the WentBack parameters get replayed into the periods view model.

The edge cases worth pinning are these. The selected month must come back by FullName and the year by Title, not just any non-null value. The filtered historical list must collapse to a single group holding a single item, "49000", which confirms the filter really narrows the data. Clearing the filter must empty SelectedMonthName and leave the filter view model able to navigate again.

Waiting on the last state change instead of fixed delays keeps these tests stable, matching the rest of the class. One assumption still needs a look: that the host's fake API returns "40001" for this week and "49000" for the first month and year on offer. If the canned data differs, the expected ids must change with it.